A student whose game restarts mid-round never gets a way back into the collaboration round. The reconnect option should appear after the restart. Choosing it should return the student to the round's own scene, so that classmates stop seeing them as disconnected.

This file maps scene names to the types the test player can find and drive. The "VerifyAppData" entry lists the login, settings and loading types, but not TeacherInvitation. The restart flow shows its reconnect panel in that first scene, so the player can neither see that panel nor click TeacherInvitation.ReconnectToGame there. The fix is to add TeacherInvitation to that scene's list. Other scenes may list it too; that still needs a check.

The fix needs more than this one entry. ReconnectToGame also loads GameDataCtx.InGameGameMode.Single itself, which races the server's start-game answer. I'll drop that call and let LCGameSocket.StartGameListener pick the scene. LCGameSocket only looks up scene references on later loads, so it also needs to run OnLevelFinishedLoading for the scene that is already active when it starts.

The test should play two students into a round, then kill one. It should check that the other sees the disconnected image. Then it restarts the first player from the same data dir, clicks reconnect, and checks that the player is back in ARGameMode_Collaboration and the image clears.